When the game-over screen is built, the Report button and the "report done" indicator are active from the start. They show up even when there is nothing to report, before the game-over logic decides they belong. Both should start hidden, the way the correct-word element already does.

Right now the scene builder creates the Report button with Make.Button and the ReportDone element with Make.Ui. It passes both straight into Make.Set on the GameOver component as "buttonReport" and "reportDone", and never changes their active state, so both are live as soon as the scene exists. The nearby "correctWord" object is already switched off with SetActive(false) before it is assigned. That is probably the intended setup: the GameOver script turns these elements on when they apply.

I'll do the same thing for the two report objects. I keep each GameObject in a local, deactivate it, then assign it, matching how the word object is handled. I won't try to fix this inside GameOver, because the builder is where initial visibility is already decided for its siblings. I still need to check that GameOver actually activates buttonReport and reportDone at the right moment, or they will never appear. A test should build the scene and assert that both objects are inactive while statsButton and PlayAgain stay active.